The first capsule cast after the helper is created finds nothing, even when objects sit inside its circle. Later casts work. The very first cast should report the objects within the given radius and leave out the ones outside it, so that early input is not silently dropped.

Today the singleton accessor creates the "_Capsule Cast Helper" object and immediately hands back its `CapsuleCastHelper` component. The component's setup lives in `Start`, which reads `Camera.main` and gets or adds its `Rigidbody`. `Start` only runs later, before the component's first update, so a cast issued right after creation probably runs against an unconfigured rigidbody and collider and hits nothing. Moving the setup into `Awake` makes it run when the component is added, before the accessor returns.

That exposes an ordering problem. The `GameObject` constructor adds components in array order, and `CapsuleCastHelper` is listed first. Its `Awake` would then run before the `Rigidbody` and `CapsuleCollider` exist, and `GetOrAddComponent` would add a `Rigidbody` that the constructor then tries to add a second time. So I list `Rigidbody` and `CapsuleCollider` before `CapsuleCastHelper`. A test should call `CastAt` once, with a touchable at the centre and another 300 units away, and expect only "centre" after a short run.